Closing the statistics screen from an inventory item before its list has loaded, or without a result, crashes the inventory screen. It should instead leave the item's last statistics as they were, so backing out early is harmless.

After the statistics screen returns, the inventory view model takes lastStats and immediately sorts it by Date, groups it by StatisticType, and keeps the newest entry of each group. The comment there asks the statistics screen to always return an array, but that does not hold. That screen's GetResult projects Statistics, which is only filled during Initialize. Closing it before loading finishes, or closing it with no result, probably hands back null, and the OrderByDescending call then throws.

I could make the statistics screen return an empty array instead of null. But an empty array already means "nothing recorded", and the code that follows would probably treat it as real data and overwrite the item's statistics. Null is the clearer signal that no result exists. So GetResult passes null through when Statistics is null, and the inventory side returns early and leaves the item as it is. A test should close the screen before loading completes and check that nothing throws and the item's statistics stay the same. It should also check that an empty array from a loaded screen is still processed.